The using directives in the formulas helper file have drifted. Several namespaces it imports no longer serve any purpose. Trim the file's usings down to what it actually references, so it stays readable and free of needless dependencies on reporting, optimization-logging and LP namespaces. Its behaviour must not change.

The file sits in Bestmix.Business.Helpers.Formulas and imports a long list of namespaces. Many of them look unused now: Domain.Extensions, DomainObjects.Core, Calculation.Lp, DataCacheHelpers, Dtos.Materials, Reporting.Composition, Comparer, NutritionRequirementHelpers, Optimization.Logging, Blobs.Constraints, Dtos.Optimization and EquationParsing. They probably built up as code moved around. A related cleanup also touches the multiblend helpers and some shared function executors, so this is part of a wider tidy-up of usings.

I plan to remove only the directives the file itself doesn't resolve symbols from. I'll keep Calculation, Extensions, UnitConverter, Newtonsoft.Json, Domain, Enums, Blobs and Dtos.Formulas. An extension method can be the only thing pulling in a namespace, so Business.Extensions stays, and I still need to check whether anything depends on Domain.Extensions. Some usings may be global or implicit, so the real test is that the solution still compiles without new warnings. Existing tests should pass unchanged, because no runtime behaviour changes.